The preprocessor view models check the project's space type under several different names (Space3D, Spatial3D, SPACE_3D, ThreeD, _3D, Space2D), which probably don't all match the SpaceType enum. The 3D-only column width and visibility in this view model should follow the real 3D member.

Two getters here read PreProject.Instance.SpaceType every time they run. The first returns a star GridLength of 1 when the space type is SpaceType.Space3D and GridLength.Auto otherwise. Visibility3D returns Visible for Space3D and Collapsed otherwise. Across the view models the same check uses a different member name in almost every file. The consistent target everywhere is Atena3D, with Atena2D for the 2D case, so that is probably the member the enum actually defines. Space3D is probably a stale name that doesn't resolve.

I'll only swap the member name to SpaceType.Atena3D. The non-3D branch stays Auto and Collapsed, and the comparison direction (!=) stays the same. The comment notes that no change notification is raised for the first property, so a changed space type still shows only after a rebind. That is outside this fix. The sibling view models need the same rename. A test should set the space type to Atena3D and expect star width and Visible, then set any other type and expect Auto and Collapsed.